The Google Plus login button class keeps its font in a private instance field named in all caps, FONT, which reads like a constant. It is neither constant nor static: the constructor assigns it from the button shape. That misleads anyone reading the class. The field should follow the project's naming convention for private mutable fields, consistently with the matching Facebook login button, without any change in behaviour.

Right now GooglePlusLoginButton declares `private string FONT = null;`. The constructor sets it to MenuPresets.Font18 when the shape is ButtonShape.Square and to MenuPresets.Font25 otherwise. The field is then read in two places: when the dots label is created, and inside _CreateButton, where it is passed to the SlicedButton constructor. The uppercase name suggests a constant, but the value varies per instance. That is the whole problem: it's a naming issue that hides the field's real role.

I'll rename it to `_font`. That matches the other private fields in this class, such as _loginButton, _logoutButton and _dotsLabel. I'm keeping it an ordinary instance field rather than making it readonly. Readonly would also fit, because it is only assigned in the constructor. But this task is a pure rename, and the sibling FbLoginButton gets the same rename at the same time, so the two classes stay symmetric. There's one ordering detail to keep: the assignment has to stay ahead of both _CreateButton calls and the Label construction, because those read the field. It already does.

The rename covers the declaration, the constructor assignment, the Label argument and the _CreateButton argument. I still need to check that nothing else in the file reads FONT; the compiler will flag any leftover use. Behaviour doesn't change, so there's nothing new for a test to pin down. At most, a check that a square button gets Font18 and the rectangle shapes get Font25 would confirm the rename preserved the mapping.